Some local variable names in the rider-placement and depth code mislead the reader. A Transform is called `pos` even though it is not a position. The hop counter in `Depth` is called `driver` even though it counts levels and is not a player. The wanted outcome is names that say what each variable holds, so the code is easier to follow, with no change in behaviour.

In the placement routine, `mine.transform` goes into a variable named `pos`. That leads to expressions like `pos.position` and `pos.SetPositionAndRotation(...)`, which read as if a position had a position. I'll rename it `tr`. That keeps it short and makes clear it is the rider's Transform. The `GlueReach` squared-distance check, the `_glued` bookkeeping, and the yaw-only rotation from `under.transform.eulerAngles.y` all stay as they are. In `Depth`, the loop walks `CarrierOf` upward until it reaches 0 or hits the cap of 16. The value it returns is a depth, but the counter is named `driver`, which suggests a player ID. Naming it `depth` also matches the comment that says a rider in a circle gets depth 16.

This is purely a rename inside each method, so the only thing to watch is that every use is updated: the `settled` check, the final `SetPositionAndRotation`, and the loop condition, increment and return in `Depth`. Similar renames are happening in sibling files (`o` to `offset`, `scale` to `layoutWidth`, `me` to `riders`), so I'll keep the same style. No test should change. Existing placement and depth tests, if any, should still pass, including the case where a cycle is capped at 16.